The test methods across the UI and protocol test classes carry prefixes such as P1_ through P7_ and L1_ through L5_ in front of their descriptive names. These codes mean nothing to someone reading a test report or browsing the test explorer. They clutter the output and tie each test to a grouping that the code does not explain. The test names should read as plain descriptions of the behaviour each test checks. The tests themselves should stay exactly as they are, and the other test files should follow the same convention.

Every [Fact] in this UI test class starts with a phase-style code before its readable part. Examples are P1_StartDialogConnectsGoesOfflineOrExits, P3_ParametersAreWrittenToTheReceiver and P7_LostBusShowsError9AndClosesTheMainWindow. The protocol-level classes do the same with L1_ to L5_. The descriptive part already says what each test covers. The prefix only adds an unexplained code, and it also sorts tests by that code rather than by what they do.

The fix is a pure rename: drop the prefix and keep the rest of each name unchanged. I could instead turn the codes into [Trait] attributes so the grouping survives in a filterable form. Nothing in the tests shows that anything relies on that grouping, though, and the request is simply to get rid of the noise, so I am not adding a new mechanism. I am also not rewording the descriptive parts. They are already clear, and leaving them alone keeps the change easy to review.

One edge case is name collisions. After stripping, two methods in the same class could end up with identical names. Looking at the UI class, the stripped names are all distinct. The same check applies to the other test classes. I should also search for anything that refers to these tests by full name, such as filter expressions in build scripts or CI configuration, or skip lists. That still needs a look across the project, because a stale filter would silently run nothing. The method bodies stay untouched: Connect(), Receiver(0x22), the form constructors and the assertions do not change.

Beyond this file, the sibling test classes get the same treatment in the same pass, so the convention is consistent everywhere. Examples are FrameIsBuiltWithValidCrcAndReadBack, KeyPressRaisesEngaged and LostBusRaisesBusDisconnected. No new test is needed, because behaviour does not change. What has to hold is that the suite builds and that the same number of tests is discovered and passes as before the rename, each under its new descriptive name.